SuitPanel's method bodies are hard to read because almost every local has a meaningless name: list, list2, list3, num, num2, num3, item2, item3, item4, str, flag, dictionary2, and so on. Logic like saving a suit, previewing one with fallbacks to default avatars, or moving the "using" tag between slots takes real effort to follow, and that makes review and bug fixing risky. Every local in this class should have a name that says what it holds, with no change at all to what the panel does, sends to the server, or shows.

SuitPanel handles saving, previewing, putting on and deleting avatar suits, and nearly every method names its locals generically. SaveSuit builds list and list2 from list3, so it takes a second read to see that list3 is the outfit being saved (the wardrobe's dressed list or m_avtInitList), list holds instance ids, and list2 holds the per-item pairs passed to Send_CSSaveAvatarSuitMsg. PreviewSuit is worse: item, item3 and item4 are the stored suit entry, the item found in the bag or among equipped items, and the default avatar used when the owned item is gone. The event handlers unbox a byte into num, even though it is always a suit slot index.

The cause is only the naming, so the fix is a careful rename inside each method. Loop counters become index and count, the byte payloads become suitIndex, the parsed click parameter becomes suitId, and the PreviewSuit locals become suitMgr, suitItem, ownedItem and defaultItem. In the method that records the try-on list as the new initial outfit, the inner loop over GetAvatarChangeTakeOff gets takenOffIds and takeOffIndex so it does not clash with the outer index, and the deep-copy target becomes copy. UpdatePanel's two dictionaries become suitInfos and unlockInfos.

I am deliberately not restructuring anything. The class has some odd shapes, such as locals declared at the top and assigned later, and haveValidItem returning true when the outfit is invalid. I leave them alone, because changing control flow here would turn a safe readability pass into a behavior change. The only simplification is in OnClickPreviewBtn, where the flag local holding PreviewSuit's result is dropped and the call goes straight into the if. PreviewSuit is still called exactly once, at the same point, with the same arguments, so nothing observable changes.

Scoping is where a rename like this can go wrong, so I check each method. Reusing suitIndex for the two separate foreach loops in UpdatePanel is fine because they are sibling scopes. Inside the loop that copies the try-on list, the inner loop cannot reuse index, which is why it gets takeOffIndex. In the show/hide method, the loop that clears each row's data gets rowIndex and rowCount rather than index and count. The earlier loop in that method has its own scope, but distinct names keep the two passes easy to tell apart, and I still want to check whether that method has any other local named count. The avatar local in the take-off loop keeps its name. It is already descriptive and does not collide with anything.

No other file needs to change. Every renamed identifier is a local or a loop variable, and the fields, method signatures and the SuitMgr and Bag calls stay exactly as they are. Passing copy by ref to DepthCopy works just as it did with item3.

A test should fix the existing behavior so that a mistyped rename shows up. SaveSuit must send m_selectSuitId with instance ids and suit-item pairs in the same order and skip the same null entries. OnDelSuitSuccess must still remove only the first matching index. PreviewSuit must fall back from the bag to equipped items, then to the default avatar for the part, and take the part off when there is no default. The unlock loop must still skip indices outside 1 to the slot count.